The XMPP federated partner transaction and the Skype server helpers need to report results through StatusDto using the names they already work with: a "SUCCESS"/"FAILED" status with a message, and a succeeded flag as the provisioning answers carry it. StatusDto does not accept those names today, so that code cannot be written against it. The serialized output of StatusDto must not change.

StatusDto today carries Code, Success, Message, Errors and AdditionalReturnValues, plus an existing ignored alias for the message that the mailbox jobs use. The reworked XMPP partner transaction builds a failure as a StatusDto with status "FAILED" and a message. The repository checks IsSucceed on StatusPDto answers, and the new generic Shell<T> helper constructs T with new(). I will add ignored aliases instead of renaming the real members, because the wire shape and every existing reader of Code, Success and Message have to stay as they are. The status setter also sets Success, so a status-only initializer gives a consistent object. Succeeded and IsSucceed just forward to Success.

A constructor that takes the status string removes the implicit default constructor, so I must declare an empty one for the new() constraint and for existing object initializers. The comparison is exact: only "SUCCESS" counts as success, and "success" or null does not. When both status and IsSucceed are assigned, the one assigned last decides Success. Tests should check that new StatusDto("SUCCESS") succeeds, that status = "FAILED" sets Code and clears Success, that message writes Message, and that the serialized JSON gains no status, message, IsSucceed or Succeeded keys.